The in-app product query in this view no longer matches the in-app purchase service, whose purchase-status and localized-price lookups now expect an extra asynchronous callback. The view should keep showing the purchased flag and price exactly as before and ignore any extra notifications.

Right now WaitAndQueryInAppProduct calls WasItemPurchased(productId) when checkIAP is set, then GetLocalizedPrice(productId). A null result leaves the stored flag or price alone, and any real value is written through _app.Sync rather than on the await continuation. Both service methods now take a second argument: an async callback that takes one value and returns a Task. This view has nothing to do with whatever the service reports through it. It only sets a flag and a price string. So I pass a no-op that returns Task.CompletedTask.

I could pass null instead, but I'd have to check whether the service guards against that, so an explicit no-op is the safer choice. Showing popups from here would duplicate UI that probably belongs to the main page's product query. Other callers of these two methods need the same update and still need a look. A test should pin down three things: a null result still leaves state unchanged, non-null values still go through _app.Sync, and the callback firing has no effect on the stored flag or price.